In addShare, the local variable that holds the header's slot number is named `offset`, but it is a slot index, not a byte offset. Nearby code works with real byte offsets into shared memory, so the name misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

addShare takes the value returned by Global.getNextHeaderSlot(header.ID) and treats -1 as failure. It assigns that value to header.Slot, stores it in _names (when the header has a name) and in _headers, and returns it. The value is only ever used as a slot number. Calling it `offset` beside the field offsets and global offsets used elsewhere invites confusion, such as feeding it to a byte-addressed read by mistake. Other files in this cleanup are also renaming misleading locals and swapping literal sizes for Configuration constants, so this fits the same tidy-up.

I'll rename it to `slot` at its declaration and at every use in the method: the assignment-and-compare with -1, the header.Slot assignment, both dictionary adds and the return. No logic, ordering or error handling changes. The Slot/Dirty/DateStamp-before-addHeader sequence stays intact, and callers still receive the slot or -1. Because the change is behaviour-preserving, existing tests on addShare's return values and map contents should pass unchanged. A useful check is that the returned slot equals header.Slot and the values stored under the header's ID and name.